Two assertions in EngineTests are hard to read. The rotated-clip check squeezes the probe call and an is-var pattern into one Assert.Equal. The bitrate check repeats the "file size to kbps" formula twice in its range bounds. I want both written plainly, so a failure is easy to understand and the expected values are obvious, with exactly the same behaviour.

The rotation check currently awaits Engine.ProbeAsync(rotated) inside Assert.Equal. It uses "is var r ? (r.Width, r.Height) : default" to build the tuple. That pattern always matches, so the default branch is dead noise. It also hides the probe result from anyone reading or debugging the test. I'll pull the probe into a local, turned, and compare (240, 320) against (turned.Width, turned.Height). It's the same assertion, only legible.

In the bitrate test, info exists only to supply Duration. The range bounds recompute new FileInfo(path).Length * 8 / 1000.0 / info.Duration twice. I'll compute that once as bySize, from the probed duration, and drop info. The bounds become bySize * 0.9 and bySize. Evaluation order shifts a little: the file size is now read before MeasureMp4 runs rather than after. That only matters if MeasureMp4 writes to the file, which I'd expect it not to, but it's worth a glance. The peak range of avg * 2.5 to avg * 3 stays as is. Nothing outside these two tests needs to change, and both should pin down the same expectations as before: the swapped dimensions for rotate=90, and avg between 90% and 100% of the size-derived bitrate.